Two problems in this view base. The entrust button and amount box never appear for windows that are listed in OrderWins, even when their tag matches. Also, leaving the stock code box can crash when it has no border brush. Both should work reliably.

The visibility check passes this.XTag straight to Array.IndexOf against OrderWins. That overload compares elements with object equality after boxing. If XTag is not already a plain int, probably an enum or another numeric type, the boxed value never equals a boxed int, so the lookup returns -1 every time. btnEntrust and numUPDAmount then stay hidden. Casting XTag to int before the lookup makes the comparison run on matching types. I prefer that over changing the array's element type, which other code probably relies on. A test should set XTag to a value that is in OrderWins and check that both controls become Visible.

Separately, the stock code handler calls BorderBrush.Equals on cmbStockCode. When BorderBrush is null, that call throws a NullReferenceException. The static object.Equals treats null as not equal to the "ErrorBO" brush, so the code is copied into VM as intended. Each comparison still builds a new MainMenu to fetch the resource. I leave that as it is here, but it probably deserves a look later.